When a message object with ID 3344 is reused for decoding, an earlier drop carries over if the new payload has no drop field. Callers then act on a stale drop. Decoding should show only what the payload contains. A missing drop should mean no drop.

At present, Decode resets `ret` to its default before it reads tags, but it leaves `dropInfo` alone. The doc comment on `dropInfo` even says this: a reused instance keeps the previous drop when field 2 is absent. Encode already treats null as "no drop" and skips field 2. So a decode of a payload with no field 2 should end with null, the same state Encode would turn back into that payload. I will set `dropInfo` to null next to the `ret` reset at the top of Decode, and I will rewrite the summary to say the property is now reset.

The optional `score` has its own `has__pbn__score` flag. It probably needs the same reset, but I still have to check how its presence is cleared.

A test should decode a payload that has a drop into an instance. Then it should decode a payload with no field 2 into that same instance and check that `dropInfo` is null. It should also check that a payload which does carry field 2 still fills in `dropInfo`.